FindChildOfType, the recursive visual-tree search helper, uses unclear local names: ret, nChildCount, and a PascalCase local called ChildItem. This makes it harder to read than it should be. I want clearer, conventionally cased names that keep exactly the current lookup behaviour, so future readers can follow the search easily.

FindChildOfType walks the visual tree depth-first using VisualTreeHelper.GetChildrenCount and GetChild. It returns the first descendant whose runtime type equals the requested type exactly, and it returns null when from is null or nothing matches. The logic is fine. The trouble is the naming. The result variable is called ret, the count uses a Hungarian-style nChildCount, and the loop variable is ChildItem, which is capitalised like a type or property. I'll rename these to found, childCount and child, following the same tidy-up of locals happening elsewhere in the project.

This is only a rename, so the control flow must stay identical. That means the exact GetType() comparison, with subclasses not matched, as the existing comment says. It also means the early break on a direct hit, the break after a non-null recursive result, and the null return. Callers keep the same signature, so nothing else needs changing. Any existing tests of the lookup should still pass unchanged: first-match order, a subclass not matching, and a null input giving null.